When a level's Stars value is empty, loading quietly fills in three zero thresholds. Any score then meets every threshold, and a broken level looks valid. The missing star data should come through as missing instead of being passed off as real zeros.

Both level-loading paths in DataBaseManager read the Level-Main Stars text. They start StarArray as a three-element array and replace it only when the text is non-empty. So an empty Stars element leaves thresholds of 0, 0, 0. Those look like real data, and nothing downstream can tell "no thresholds" from "all thresholds are zero". A non-empty value already gives an array whose length follows the number of comma-separated entries. Only the empty case invents values. Starting from an empty array makes the empty case match. Defaulting to some other sentinel would still be made-up data.

I'll apply this in both places, and update the comment in the first block, which now says empty text gives three zeros. The comment also says StarArray[2] is read. Every reader of StarArray still needs a look, because an empty array now fails at that index instead of quietly returning zero. I want a deliberate decision on how that failure shows up. A test should check that empty Stars text gives an empty array and that "10,20,30" still parses to three values.